The anonymous event handlers that GameState wires up on matchManager and starsManager use placeholder parameter names such as arg1, arg2 and arg3. A reader cannot tell from the code which argument is "is it on the player", which is the damage type, which is the message type, or what the boolean in onPatternCompleted means. We want these handlers, and the matching forwarding lambda in StarsManager, to name their parameters after what they carry and follow the project's p_ prefix convention, so the wiring can be read without looking up each event's declaration. Behaviour must not change.

Right now, GameState subscribes delegates to onDamageDealt, onGameEnd, onInGameMassageCall (on both managers), onStarTapped and onPatternCompleted. Several of them use generated-style names: the damage handler forwards arg2, arg3 and arg4 to DamageLabelManager_CreateDamageLabel, and the message handlers forward arg2 and arg3 to InGameMassage_CreateMassage. The drag-area handler calls SetActive(arg2). Some handlers already mix styles, like onGameEnd with arg1 next to p_isVictory. The names say nothing about meaning, so this is a readability problem, not a logic one.

I'm going to rename each parameter in place and keep the signatures. The first argument becomes p_matchManager or p_starsManager. The damage arguments become p_isOnPlayer, p_damageType and p_damageParam. The message arguments become p_massageType and p_massageParam. I'm keeping the existing "Massage" spelling so the names match the event and GUI method names. The pattern flag becomes p_isCompleted. I'm taking the meanings from how each value is used at its call site, for example the bool passed to SetActive for the drag area. They should still be checked against how each event is raised. Turning these into named methods or fixing the "Massage" typo across the codebase would be a larger, riskier change, so I'm leaving both out. The StarsManager lambda that forwards StarPatternManager's onInGameMassageCall gets the same names, p_patternManager, p_massageType and p_massageParam, so the message parameters read the same at both hops.

Since only parameter names change, argument order and types stay identical and the compiler enforces that the delegate types still match. The one edge case is a mistake made while renaming: passing the wrong renamed identifier, which would still compile because types like int match. So I'll check each forwarding call keeps the original positional order. There is no behaviour for a test to pin down beyond the project still compiling and existing play behaving as before.